The ERD relation drawing code, along with the UML transition, containment, arrow and data-flow relation items, still uses the old line-point and relation-style names. The shared relation base class and drawer have moved on, so these items no longer match and probably fail to build. They should draw exactly as before against the current API: selection and hover outlines, straight or curved bodies, and end markers aimed along the first and last segments.

At the moment the ERD relation's Draw picks between DrawCurve and DrawLines by testing RelationStyle against RelationStyle.Curve. It passes LinePoints to the selection, hover and border pens. It builds endLine from the last two entries of LinePoints and startLine from the first two, and hands them to DrawLineEnd along with the end and start multiplicities. The base relation item now exposes the point list as AllPoints and the style as LineStyle, so these references are stale. I am renaming each of them in place rather than adding an adapter or alias property on the base class, because the sibling items are moving to AllPoints and DrawRelationLine(drawer, param, …) in the same step. Keeping old names around would only leave two vocabularies in the codebase. The drawing logic stays as it is: same pens, same branches, same way of choosing the end segments.

One edge case needs care. Both end lines index Count-2 and 1, so a relation with fewer than two points would still throw. The comment already states that requirement, and I am leaving it unchanged. Outside this file, the other relation items need their DrawRelationLine calls to carry param. The shadow calls in the DataFlow and UML shape items also change signature, and the ellipse item compares against ShadowType.Flat instead of Utils.ShadowType.Classic. A test should render an ERD relation in both curve and straight styles, selected and hovered. It should then check that the multiplicity markers at each end follow the direction of their end segment.